Some query request names are misspelled in the string checks that decide request-specific handling. In this file, "ItemGruopQueryRq" can never match a real item group request, so that request is built without the OwnerID element. Elsewhere, "SalesRecieptQueryRq" means sales receipt queries skip the customer filter. The spellings should be corrected so these requests get their intended handling.

Here, when building the query XML, the code appends an OwnerID element with text "0" only when TransTypeReq exactly equals one of a fixed set of names. One entry is spelled "ItemGruopQueryRq", with the letters swapped. Matching is exact, so a correctly spelled item group query request gets no OwnerID at all. That is the same kind of silent miss as the "SalesRecieptQueryRq" comparisons in the customer-filter checks. In one place that misspelled check sits next to a date filter that uses the correct "SalesReceiptQueryRq", so sales receipts got one filter and not the other. The fix is to correct the literal in this condition, not to add the misspelled form as an extra alternative, because nothing should ever send the typo.

I fix the other misspelled checks and the example comment the same way. The comment noting that CreditMemoQueryRq is absent from the list stays as it is. I also still need to search the rest of the project for other spellings of these names, such as caller constants or request tables, so the strings agree everywhere. A test should build an "ItemGroupQueryRq" request and assert that it contains OwnerID "0". It should also check that a sales receipt query applies the customer filter.